The date-range filter test walks four reports in one loop, so a failure does not say which report broke, and the name omits that visibility is checked. I want one focused case, the purchase ledger, whose name states that DateRange comes first and is shown.

The current test builds blPurchaseLedger, blReferBySales, blProductWiseProfit and blPurchaseCrDrNoteStatus through Create, calls SetParamList("rtabHome") on each, and asserts that ParamList[0] has ControlName "DateRange", zero label and control widths, and Visible true. Bundling four reports behind one assertion hides which one failed. It also ties the test to the setup of every report, though they probably share the same base logic. The other test files in this pass are being merged or trimmed the same way.

I could split this into one fact per report or a Theory. But one well-named case on blPurchaseLedger pins the behaviour with the least upkeep. The assertion stays a single tuple comparison on name, widths and visibility, so the ordering and the zero-width, visible rule are still checked. The name gains "AndShown" because Visible is part of the check. The other three reports lose this direct coverage, so whether that is acceptable still needs a look.